The Finance13 test class carries its own copies of setup and helper code that the other test classes are moving away from. These copies cover rebuilding db.sdf from the shipped script, locating the program folder, running a timer that answers the program's message boxes, and reflection helpers for clicking buttons and showing controls. Because it keeps its own program-folder path, the class also misses shared setup that the program now depends on. The class should use the common test support like its siblings, so that fixes made there reach it and there is one place to maintain. The tests should behave as before.

Right now Finance13Tests declares a private Shared Programmordner. Its constructor walks up from BaseDirectory until it finds 001_RalteTor/src/db.sql. It deletes db.sdf and its -wal and -shm files and pipes the script into sqlite3. It then sets DataDirectory and starts a 100 ms timer. On each tick the timer finds every open MessageBoxForm, records its msgbox_text in meldungen and answers Yes. The class also defines Teil, Klick and Zeige privately, and Zeige shows a Form directly or wraps any other control in a 1100×800 form. All of this repeats what the TestHilfe module already offers, and Articles16Tests and Screens15Tests are dropping the same kind of copies.

The private Programmordner matters more than the rest. It shadows the module's field, and the module now computes Programmordner through Programmbasis. Programmbasis also rewrites the domain's application base so that BaseDirectory ends in a separator, the way RalteTor.exe sees it. While this class keeps its own copy, it can skip that adjustment whenever the module has not been touched yet. So I am deleting the field rather than pointing it at the module, and letting the name resolve to TestHilfe.Programmordner.

In the constructor, the database build becomes a call to NeueDb() with its defaults: the "db" script and the program folder. That is what the inline loop did. The message-box timer becomes uhr = Antworten(meldungen), so uhr loses its initializer and is assigned in the constructor instead. I still need to check that Antworten answers Yes and collects the text from the same field, because the tests read meldungen. Dispose still has to dispose uhr, and I need to check whether it should also close test windows, as Articles16Tests now does with FensterZu. The shared Zeige has to handle a Form argument by showing it directly, the way this class's version did. Otherwise any test here that passes a form would wrap it in another form. The shared Teil and Klick need to find the designer members these tests use. Offen and the data-table helper stay in this class.

No new test is needed. The existing Finance13 tests should pass unchanged and collect the same messages. That shows the shared helpers behave like the removed copies and that the program code sees the corrected base directory.